When a part is obsoleted, its record is written back with the status set to approved, not obsoleted. The obsoleting user, date and comment are stored, but the part still shows as active and approved. Obsoleting a part must actually leave it in an obsoleted status, so that lists, filters and later workflow steps treat it correctly.

The obsolete path builds its update parameters on oDataSet. It sets OBSOLETED_BY to the login name, OBSOLETED_ON to today's date, and COMMENT_ON_CURRENT_STATUS from oPart.PartInfo. For PART_STATUS, though, it writes ActiveStatus.APPROVED cast to int. That looks like a copy of the approval routine's status line. The comment above these parameters says only the status and the obsoleting fields are meant to change, so the status written here is simply wrong. An obsoleted part keeps reading as approved.

The enum I want is CEnumerator.PartStatusDetails.Obsoleted. It is the one that describes part status details, and I'm only changing which value goes into PART_STATUS. The data type, the Equal operator and the other parameters stay as they are. Approval and rejection fields stay untouched, as the comment intends. I still need to check that PartStatusDetails holds the same integer codes the PART_STATUS column expects, and that readers of that column know the obsoleted value. A test should obsolete an approved part and assert that PART_STATUS holds the Obsoleted code and the OBSOLETED_* fields are filled. It should also assert that the approval and rejection fields are unchanged.